The mod's version string "1.0.0" is hard-coded in several places: the menu credits line, the chest window credits, the config sync handshake, and the plugin attribute. Any release bump risks leaving one stale. Every place should report the single declared plugin version.

Today the menu footer's "Credits" text calls Lang.Format("credits", "1.0.0") with a literal. The chest window does the same. The config RPC sends "1.0.0" as the first payload line and compares the received version against that same literal. The BepInPlugin attribute also repeats the guid, name and "1.0.0" as strings, even though FireKeeperPlugin declares PluginGuid as a const. If someone bumps the attribute and misses a literal, the credits show the wrong version. Worse, the mismatch check warns peers who actually match.

I'll point the attribute at PluginGuid, PluginName and PluginVersion. This probably means declaring the last two as consts, because attribute arguments must be compile-time constants. Every literal then reads FireKeeperPlugin.PluginVersion, including both credits lines and the RPC send and compare, so there is one source of truth. The attribute's doc comment needs rewording too. A test should check that the credits text and the RPC version line both equal PluginVersion.